The test scene for the cherry slot game cannot show what the board actually looks like after a spin. When the tests ask the player to `show` the scene, they can confirm the win text and the coin count. They cannot confirm which fruit sits in each cell's row, which row markers are lit, or which event icon is showing. Those elements carry no size or sprite names that the dump can print. I want the scene built so a test can check every cell's visible symbol, the lit line markers and the event icons by name.

Right now the cell strip prefab is a bare GameObject with a RectTransform and an Image, created loose and deactivated. Its RectTransform keeps the default size, so every copy the cells make prints with no meaningful dimensions. I can't tell which copy sits at the row and is actually in view. The four correntLine children and the four event icons get an Image with no sprite, so `show` has no name to print for them. The only named sprites come from `Sprites` calls, such as the fruit ones from `Sprites("fruit", 12)` and the `Sprites("eatPic", 3)` ones.

I'll make the prefab a child of the `Prefabs()` holder and drop the manual SetActive(false). I'm assuming that holder is inactive, so the original stays hidden while its clones show up active under each cell's "parent". That needs a quick check. I'll give the prefab a size of 100 by 110 so each clone prints its size and position. The one standing at the row, around y -90, can then be told apart from the copies above and below it. For the markers and icons I'll assign throwaway Sprites named "line1" to "line4" and after the icon names, such as "IconBell". A test can then tell which one is on.

The test should click start on a known draw and call `show`. It should see Slot5's correntLine/1 printing "line1". For each of the nine cells, it should match a SlotPref(Clone) line of 100x110 at x 100 with a two-digit negative y, followed by an Image line naming the expected fruit. The y match stays loose because the exact offset can vary. In the bell event, it should see IconBell print its sprite name.